The image loading code uses local variable names that misstate what they hold. A TIFF check is named as if it means WIC is preferred, and the out value from the embedded RAW preview helper has different, inaccurate names at each call site. The names should match what the values actually mean, with no change in behavior.

The comment above the TIFF branch says TIFF page 0 tries libvips streaming, then ImageMagick, then WIC. So a boolean called preferWic is misleading: it only records whether the extension is ".tif" or ".tiff". I'm renaming it to isTiff so the name states the test it performs. Only its declaration and the `page == 0` condition use it, and the logic stays the same.

The RAW path calls TryLoadRawEmbeddedPreviewInsteadOfDecode with an out variable named renderedFromCameraPreview. Another call site names the same value embeddedIsJpeg. Both names can't be right. Judging by how the value is passed into CaptureCameraPreviewRenderInfo, it probably means whether the camera is known, so I'm using cameraKnown at every call site. I still need to check the helper's parameter name and doc to confirm that. Nearby files get the same treatment: clearer names for native size, resolution mode, cropped dimensions and scan strides. No behavior changes, so the existing loading tests should pass unchanged.